Searching requests in the admin view can leave the list blank: typing a filter while on a later page keeps that page, which may be past the end of the filtered results. Opening a request whose invoice lookup returns nothing crashes. Search should show matching results, and an empty lookup should not throw.

Right now the SearchText setter stores the value, raises the property change and calls ApplyFilter, but _currentPage keeps whatever page the user was on. When the filtered set is smaller, that page number can point past the last page and nothing is shown. I'll reset _currentPage to 1 in the setter before ApplyFilter runs, and raise OnPropertyChanged for CurrentPage so the bound page indicator updates. Clamping to the last valid page is the other option, but returning to the first page on every keystroke is what users expect from a fresh search. It's worth checking that ApplyFilter reads _currentPage rather than resetting it itself.

In the command that handles an AdminRequest, GetInvoices(INVOICE_ID) runs on Task.Run, and the code then indexes [0] blindly, so an empty list throws. I'll guard with Any() and send nothing when the list is empty. Tests should cover typing while on page 3 returning to page 1 with results, and an empty invoice list not throwing and not sending a message.